Startup of the main form is fragile. When one old backup file cannot be deleted, the error appears and the rest of startup, including operator login, is skipped. The fallback that clears all backups after a failure does not work. An empty parameters table crashes startup. After a failed connection resets the server settings and closes the form, startup keeps running. Startup should survive these cases and reach login.

In the Load handler, a failed connection is caught. The handler clears local_remoto and nome_servidor and calls this.Close(). After the finally block, execution probably falls through into the rest of Load on a form that is closing. I'll return right after the Close so nothing further runs. In the backup cleanup, files more than five whole days old are deleted. A failing File.Delete shows the error and then returns from the whole handler, which skips operator login. Using continue instead lets the loop move on to the next file after showing the message, and I'll update the comment to match. The outer catch tries File.Delete on a path containing BD_IPDV_*.*. File.Delete doesn't expand wildcards, so that fallback can't remove the intended files and probably throws. I'll enumerate Directory.GetFiles with the BD_iPDV_*.* pattern in c:\lordafen_dados\ and delete each match.

Further down, drParametros reads TbParametros.Rows[0] before the existing Rows.Count != 0 check. An empty table therefore throws before the commit and close. Making it null when there are no rows keeps the existing guard meaningful. The code after the guard still needs a look to confirm it never dereferences drParametros outside it. Tests should cover a locked old backup with login still reached, an unparsable file name triggering the fallback delete, and an empty parameters table.